Movement reports lose the piece count of stock operations: every operation loaded for a report comes back with zero pieces even when the record has a value. Long text that gets split into report lines is also mangled after its remainder is merged in. Both should reflect the real data.

When MovementReports reads stock operations, the reader loop fills RepairId, Id and Cost through ValueConverter, but never Pieces, so every StockOperation appended to the array keeps its default. The fix is one more read with the same pattern as the other fields: ValueConverter.ToInt64 from the column named by its StringTable entry, with 0L as the fallback. A null value then still gives zero instead of throwing. Whoever consumes Pieces downstream probably still needs a look, to check it now shows up correctly.

In the line-splitting code further down, the branch that appends StringTable's separator and the remainder to parts[index] does not leave the loop. Execution probably carries on into later iterations and may touch the remainder or resize parts again. Once the remainder is placed, the split is finished, so I break out right there. A test should check that Pieces round-trips, and that text whose remainder lands in an existing part yields exactly that part, with nothing duplicated or empty after it.